Cached images in LoadImageManager are saved under a file name built from the URL's string GetHashCode(). That value is not guaranteed to stay the same between runs, runtimes or platforms. It can also collide between different URLs. As a result, images already on disk may not be found on a later launch and get downloaded again, or the wrong image may be shown. The cache file name should be a stable digest of the URL that stays the same across sessions and devices.

Right now LoadImageManager checks ImageCachePath plus item.ImageUrl.GetHashCode() to decide whether to run DownloadImage or load from disk. DownloadImage writes the PNG-encoded texture under that same name. LoadLocalImage reads it back through a file:/// URL, and the debug logs print the name too. The root problem is that string.GetHashCode is an in-process hash with no promise of stability. Depending on the runtime it may differ between launches or platforms. It is only 32 bits and can come out negative, so two URLs can map to the same cache file. A persistent cache needs a name derived deterministically from the URL.

I'll use an MD5 digest of the URL. I'm relying on Gravity.HashUtility.GetMD5Hash existing or being added elsewhere in the project, and I still need to check that it returns hex text that is safe in file names. A cryptographic-strength hash isn't needed here; what matters is that it is stable and rarely collides, and MD5 gives both. Keeping the URL itself as the file name would hit invalid path characters and length limits. Every place that builds the name has to use the same call: the existence check, the write, the local load and both log messages. If any one of them differs, the file is written under one name and looked up under another. Computing the name once per item would be neater, but a direct swap at each site keeps this change small.

Old cache files named by GetHashCode are simply orphaned. They cost disk space but cause no wrong loads. A test should check that the same URL always gives the same name, that different URLs give different names, and that a download followed by a reload finds the file on disk.